The player, staff and club-player-list pages follow their own rules where the staff editor already has them. Height shows in centimetres or feet and inches depending on the machine's region. The preset buttons use fixed levels (3, 6, 10, 13, 16, 18, 20). Plus and minus move ±1, clamped to 1–20. Rating boxes use a private red/green colouring. So the same preset or step gives different values depending on the page, and heights can read differently from the editor's height boxes. All these pages should show height, apply presets, step values and colour ratings exactly as the staff editor does.

Today `InternationalisationHelper.CreateHeightText` checks `RegionInfo.CurrentRegion.IsMetric`. It prints "cm" or converts to feet and inches by rounding centimetres / 2.54. The staff editor's height boxes instead put a fixed unit string after the raw height. That unit comes from the string table at 112139. I want the pages to read like the boxes they sit next to, so the text becomes the height followed by that same table entry, with no region branch and no conversion. Users on non-metric regions lose the feet-and-inches form. That is deliberate, because one app should not show one height in two ways.

`ListViewHelpers.ColourByValue` hard-codes its own thresholds: up to 5 red, from 16 green, black otherwise. The pages' LostFocus and DataContextChanged handlers, and `Register`, should use the shared `RatingColours.Colour` instead. Once nothing calls `ColourByValue`, I remove it, so the colouring rule lives in one place. The handlers then pass `sender` straight through rather than casting it themselves. I still need to check that `RatingColours.Colour` copes with any sender those handlers can receive.

The staff editor already has the real preset and step logic inline. `ApplyPresetToGroup` writes one value into every box of a group. `SetValueForPlayingStats` steps each parseable box by `step`, but only while `value + step` stays within `limit`, judged by the step's sign. I lift both loops into `ListViewHelpers` as `ApplyPreset` and `StepValues`, and have the editor call them. That gives one implementation the player and staff pages can reuse, so I don't copy the loop a third time.

For the preset level, the staff editor's buttons pick their value through `IntConstants`. Each button has a base key. If `InstanceHolder77.Invoke(AppPaths.Configuration)` equals `IntConstants.Get(key)`, the level is the constant at key + 4, otherwise the one at key + 8. I don't know what `InstanceHolder77` represents, but I don't need to: the pages should simply read the same thing. `PresetLevel` takes an index from 0 (very poor) to 6 (legend) into a table of the seven base keys. The pages' buttons then pass indices instead of literal ratings. `MoveValues` takes a direction and looks up the editor's step and limit constants (96160/96164 up, 96264/96268 down), so plus and minus match the editor's too.

The behaviour changes in a few edge cases compared with the old page code. The old code parsed into an int and clamped to 1–20. The new code parses into an sbyte, and a box already past the limit is left alone rather than pulled back. Text that isn't a number is left alone, as before. A value outside sbyte range now fails to parse and isn't stepped. Presets overwrite every box regardless of its contents. On the staff page, plus and minus for a given container still pick boxes under that element when one is passed, and `RatingBoxes()` otherwise.

Tests should cover these points:
- For each index 0–6, `PresetLevel` returns the value the matching staff-editor button writes, under both outcomes of the configuration comparison.
- `StepValues` stops exactly at the limit in both directions and leaves over-limit and non-numeric boxes as they are.
- `CreateHeightText` gives the height with the 112139 suffix whatever the region.

I also update the header comments on this file and the player and staff pages. They should no longer quote the old numeric levels or region-dependent units.